When adding or editing a drug or medical supply (thuốc, VTTH) on an invoice fails partway, the database transaction is rolled back but the detail table passed in by the caller still holds whatever the method changed before the failure. The screen then shows rows that were never saved, and those rows can be saved or acted on later. The error message should still appear, but the caller's detail table should look exactly as it did before the failed attempt. This applies to the dose-day and ward-cabinet (tủ trực) add paths and the similar add method elsewhere.

AddHangHoaSoNgayUong and AddHangHoaTuTruc take pDtChiTiet, the caller's in-memory detail DataTable, and change it as they work through the edit or add logic. On an exception the catch block calls _trans?.Rollback() and shows MsgBoxAdv.Error, but it does nothing to pDtChiTiet. The database goes back to its old state while the bound table keeps the half-applied changes, and the two no longer match. The same flaw exists in the related method in the other adapter, which uses prsTrans.

The simplest fix is to snapshot the table before the try with pDtChiTiet.Copy(). In the catch, I clear pDtChiTiet and merge the snapshot back. I restore into the same object rather than reassigning it because the caller holds that reference, and probably a grid binding does too. Reassigning the parameter would not reach the caller. Copy keeps the schema and each row's RowState, so rows the caller had not yet saved keep their Added or Modified state after the restore. Undoing each change by hand would be fragile given how many branches the method has. Calling RejectChanges is also wrong, because it would throw away edits the caller made before this call.

Points to check: the Copy happens before the try, so a failure there is not caught. Merge onto a cleared table should restore every row, but if the table has a primary key I should confirm that Clear followed by Merge gives exactly the original rows. A test should force an exception after the method has changed pDtChiTiet, then check that the row count, the values and the RowState of each row match the snapshot, and that the error message is still shown.